The recipe insert/edit form has accumulated clutter that makes it harder to read than it should be. Several places copy a value into a temporary variable only to use it once. The constructor that opens an existing recipe sets the recipe id to empty and then immediately overwrites it. The category-change handler declares a local copy of the combo text and never uses it. I want this form tidied so each step reads directly, with no change at all to what the form does: same categories, same quote handling, same recipe id behaviour and same "recipe in use" check.

Today both constructors build the category list by assigning the literal ";PRIMO;SECONDO;CONTORNO;FRUTTA;DESSERT" to a local `t` and then splitting `(t)`. The constructor taking `idricetta` also assigns `idRicetta = ""` and then `idRicetta = idricetta`, so the first assignment is dead. `VXdb` sets `v` to an empty string, then to the result of doubling single quotes, and returns it. After saving a new recipe, the code reads `max(id)` into `maxriga` and only then copies that into `idRicetta`. The "in use" check stores `ndl.Count` in `i` before testing it against zero. The category-change handler reads `t1.Text` into a local `t`, but its checks use `t1.Text` directly. None of these temporaries carries meaning, and the doubled assignment suggests, wrongly, that the id might matter before it is overwritten.

I plan to inline each one instead of renaming the temporaries, because every value is used at most once. Keeping a named local gains nothing except noise. Splitting the literal directly still produces a leading empty entry, so index 0 of the category combo keeps meaning "no category", and the existing comment stays accurate. The parameterless constructor keeps its `idRicetta = ""`, because there it is the only assignment. `idRicetta` must still be set from `max(id)` before `inserisciIngreditenti` runs, and inlining keeps that order. For the handler, I need to confirm that nothing further down the method reads `t` before I drop it. The compiler will catch that if I miss it.

In the related form that opens `vis_menu`, `Form1.XMENU` is probably being referenced from inside `Form1` itself, so the class qualifier can go there too. A test should pin down that the category array still has six entries with an empty first one, that `VXdb` still doubles every single quote, that opening an existing recipe keeps the passed id, and that the usage check returns false only when no matching `ricetta` node exists.